The kiosk test classes each carry their own copies of the same steps: opening a page and waiting for the camera, going home through the Home button, clicking a control under the main canvas and then waiting, finding today's statistics file, locating the repository root, and running a setup coroutine frame by frame. The copies have drifted in their waits and paths, and every click spells out the canvas prefix. I want one shared set of these steps that all test classes use, with the same behaviour everywhere, so a change in timing or layout is fixed once.

In the visit tests, Profil starts with "JalrobexCanvas(Clone)/" and every click on the profile is written as Kiosk.Run("click " + Profil + ...). Most are followed by their own Kiosk.Wait, and a few have none. The class has private Open and Home helpers. Open navigates and waits two seconds. Home always opens the Puy hike first and then clicks the Home button under the canvas. Two tests build the statistics path from kiosk.Root, Stats and the dated file name. The sheet tests repeat the same navigate-and-wait and click-and-wait steps under their own Canvas constant, and the tool tests carry their own RepoRoot and a Then coroutine wrapper for stepping frames. These are the same steps written several times.

I'm moving them onto the Kiosk fixture as static members. At resolves a path under the main canvas. Click prefixes the canvas, runs the click, waits a number of seconds (two by default) and returns what the click printed. StatsFile gives today's file, Open and Home do what their names say, RunToEnd steps a coroutine on a host to its end, and RepoRoot becomes public. With "using static Kiosk" the visit tests can call Click, Open, Home and StatsFile directly, and Profil drops the canvas prefix because Click adds it. I prefer this to a shared base class because the classes already share the Kiosk collection fixture, and static helpers do not depend on the instance.

Timing is where this can go wrong, so each call has to keep the wait it had. The default of two covers the old click-then-Wait(2) pairs (Demarrer, and the Arreter at the end of the simulation test). Where nothing followed the click, as with the speed button, Pause, and the Arreter in the counting test, I pass 0. Reprendre keeps 1. The alignment test keeps 0.3 between Demarrer and Arreter and 3 after. The "x 2" assertion reads the click's printed text plus the screen, so Click has to return what Run printed.

Home changes in meaning. The old visit helper always loaded Puy before pressing Home. The shared one only loads a page first when CurrentUrl is "/", because pressing Home there does nothing, and a stay page also leaves CurrentUrl at "/". It then clicks the button and waits the default two seconds. The visit tests call Home at their start and end, so they should still land on the home screen. Whether any test relied on Puy being loaded by Home still needs a look.

StatsFile is relative ("Stats/…" in the working directory) instead of under kiosk.Root. That probably resolves to the same place when the player runs from the kiosk root, but I should confirm it, since the counting and alignment tests read the file before and after. RunToEnd keeps the 3000-frame limit and the final Assert.True(done), and adds an optional per-frame callback. The sheet tests' Open keeps its own shape but calls Kiosk.Open and Click. The tool tests drop their RepoRoot copy, the Then wrapper and the now-unused CallerFilePath using.

No new behaviour needs its own test. The existing ones should pass unchanged: the simulation test with the same pause and speed timings, consultations counted as exactly the consultation and simulation lines, a stop during camera alignment leaving the walker null with a single new stats line, and the sheet and tool tests still reaching their screens.